Two problems in the property migration. On Oracle, text longer than 4000 characters is written in 4000-character pieces. A piece can end between the two quotes of an escaped quote pair, which breaks the statement. Text whose length is an exact multiple of 4000 also gets an extra, empty update. Separately, when a property's type cannot be changed to XhtmlString, nothing is logged. A second failing property with the same name also throws instead of being recorded, so the properties after it are never converted.

In the Oracle branch, the loop count comes from `longString.Length / 4000`. It runs one more time than that and moves `j` forward by a fixed 4000 each time. When the length is exactly a multiple of 4000, the last pass takes `Substring(j, 0)` and runs an update with an empty piece. Quotes in `longString` are doubled for the SQL literal, so a cut at a fixed 4000 can land between two quotes and leave each half unbalanced. I will loop while `j < longString.Length` and add the length of the piece actually taken, not 4000. If more than 4000 characters remain, I take 4000. If the run of quotes at the end of that piece has an odd length, I drop the last character, so that quote starts the next piece. The pieces must still join back into exactly the original text. This covers a piece that ends in one quote, in three quotes, or not in a quote at all.

In the XhtmlString conversion, the catch swallows the exception and calls `FailedPropertyConversions.Add(pageType.Name, ...)`. Property names repeat across page types, so the second failing "Summary" makes `Add` throw, and the `continue` is never reached. I will assign through the indexer instead. I will also log through `AddPropertyFailure` with the message "Failed to convert property {0} to XhtmlString" and the exception. A test should make two "Summary" definitions fail and check that "Abstract" still converts. It should also check that the message appears in MigrateLinksErrors.txt.